When report info is requested with saved history merged in, a parameter marked not to keep history still comes back with its last saved value. Such parameters should never have a remembered value restored. Otherwise users get stale selections, such as an old account code, that the report author chose not to keep.

In the report player's report-info routine, ReportInfo.Dictionary is set first. Then, when mergeHistory is true, the saved history is merged. Only after that is ReportInfo.Parameters rebuilt from Definition.Header.Parameters, and only then are ParameterValues resolved. The merge step probably uses ReportInfo.Parameters to decide which saved values to take, including each parameter's KeepHistory flag. At that point the collection is either unset or left over from an earlier call, so the flag cannot be honoured for the current definition. The fix is to build ReportInfo.Parameters from the definition before the mergeHistory block, so the merge sees the current parameters. I prefer this to looking up Definition.Header.Parameters inside the merge, because it keeps one source of truth and the later steps are unchanged. I still need to confirm that nothing in the merge or in GetParameterValues relies on the old order.

The test adds a LookupEdit parameter with KeepHistory set to false. It saves "4100" for it through HistorySettings.ParametersHistory.SetHistory, keyed by user, report id and the workbook name without its extension. It then calls GetReportInfoAsync with merging on. The result must finish within the wait, must not be an error or null, and must not be "4100".